The Start Scan control on the scan toolbar only scans straight away with whatever scanner is picked in the toolbar combo. There is no way to open the scanner settings first and adjust them before a scan. Users want the control to offer a drop-down with a plain scan and a "scan with options" choice that opens the scanner options dialog and scans once it is confirmed. Clicking the main part of the control should still scan at once. Pages scanned through the options dialog must land in the same place as a plain scan: at the end, or before the selected page.

Today toolStripSplitButtonStartScan is a plain ToolStripButton, despite its name. Its Click event is wired to toolStripSplitButtonStartScan_ButtonClick, so it can only start a direct scan. The save control next to it, toolStripSavetoWord, is already a ToolStripSplitButton with its own menu items. That pattern, and the control's name, point to turning Start Scan into a real split button rather than adding a separate toolbar button. I make it a ToolStripSplitButton whose drop-down holds scanToolStripMenuItem and scanWithOptionsToolStripMenuItem. I move the handler from Click to ButtonClick, so that opening the drop-down arrow does not also start a scan. The declaration in the designer fields has to change its type to match. I still need to check that both menu items are created and wired to handlers, and that the options path opens the scanner dialog and then reuses the same insertion logic, including the case where a page is selected.

The change in event breaks the UI tests. They drive the control through ui.Click. On a split button that probably performs a plain click and raises Click, not ButtonClick, so nothing would be scanned. The tests that scan, or expect the "The scanner delivered no image." message, should use ui.ClickButton instead, as they already do for toolStripSavetoWord.

The scan-to-Word test should pin down both paths. The first scan goes through the main button and must bring in two pages. Then a thumbnail is selected and the second scan goes through scanWithOptionsToolStripMenuItem. The test waits for a form containing comboBoxScanner, presses its buttonOK, and asserts the count reaches four, which shows the options path still brings in two pages. I will update the test's comment to describe both paths.